The S14 control-job handler and the S16 processing-management handler write SEMI stream numbers, function numbers and OBJACK/ACKA error codes as bare integers: 14, 9, 12, 8, 7 and so on. A reader has to remember what "Fail(12, ...)" or "function == 9" means in the standard. The same codes also repeat across handlers, so the handlers can drift apart without anyone noticing. I want these values named after their SEMI meaning and kept in one shared place. Both handlers should read the same way and keep exactly the same behavior on the wire.

Today the S14 handler reports Stream as the literal 14. CanHandle accepts only function 9. The reply codes are also written inline. A refusal because the control mode is not OnlineRemote fails with 12. A body that is not L[3]{OBJSPEC, OBJTYPE, L attributes}, or an attribute that is not L[2]{ATTRID, ATTRDATA}, fails with 8. A wrong OBJTYPE, or a PROCESSINGCTRLSPEC that is not a list, fails with 7. The S16 handler does the same thing with stream 16, functions 5, 11, 17 and 27, and the same 12 and 7 codes. Nothing in the code ties those numbers to what they mean in the standard. The Chinese messages explain the situation but not the code.

I plan to pull these into a shared SecsGemJobStandard holder. It will have the stream constants ObjectServicesStream and ProcessingManagementStream, a Function group, and an ErrorCode group. In the ErrorCode group, 8 becomes SyntaxError, 7 becomes InvalidAttributeValue and 12 becomes ParametersImproperlySpecified. I considered a private const in each handler, which is what the existing ControlJobObjectType suggests. I decided against it because the codes are shared between S14 and S16, and per-file copies would bring back the drift risk. An enum is awkward too. Stream is a byte, the function comparisons and switch arms need constant values, and Fail probably takes an integer code. So plain const fields of the right type fit best, and they still work as switch case labels and in the `is ... or ...` pattern.

The values have to stay numerically identical. This is a naming change only, and hosts depend on the exact ack codes. I need to check that each constant's value matches the literal it replaces. I also need to check that the Function constants have the type the comparisons expect, so that `function == ...` in CanHandle and the switch on request.Header.Function still compile as constant patterns. In S16 I am leaving function 17 as a literal for now. I don't have a settled name for it, and guessing would be worse than leaving it bare.

Other handlers that use Fail with numeric codes probably need the same treatment. I will search for remaining Fail(number, ...) calls and stream/function literals and decide case by case. The behavior of TryReadCreateObjectRequest does not change: it still checks the body shape, then OBJTYPE, then each attribute.

For tests, I want to pin down the wire values rather than the names. S14F9 should be accepted and S14F1 rejected by CanHandle. A malformed S14F9 body should produce error code 8. An OBJTYPE other than ControlJob should produce 7. A request outside OnlineRemote should produce 12 with an empty OBJSPEC echoed. For S16, CanHandle should still accept functions 5, 11, 17 and 27 and nothing else.